When the same business object serves overlapping calls that load custom card design share history, rows from one call can probably end up in another call's result. Each call should build and return only its own history rows. Callers that read the list from the object today must keep working.

Right now the method creates a new list and stores it straight into the member objShareCustomCardDesignHistoyBOList. Then, inside the ds != null block, it probably keeps filling the list through that same member name. If a second call on the same instance resets the member partway through, the first call's rows go into the second call's list, or get lost. I plan to declare a local list with the same name. That shadows the member, so every later reference in the enclosing block binds to the local without my editing the fill loop. I then point this.objShareCustomCardDesignHistoyBOList at the local, so existing readers of the member still get the result. Renaming every reference or adding a lock would mean far more churn.

The member is still overwritten on every call, so other code that reads it afterwards still sees whichever call wrote last. Whatever the method returns, and any other spots that go through the member, still need a look to confirm they use the local. When ds is null, the call should still publish an empty list. A test should run two calls concurrently and check that each gets only its own rows, and also check the empty-list case when ds is null.